On Mono, a background picture read from a 24-bit file, which every JPEG is, breaks the transparent-colour feature. The colour-picking dialog shows no picture, and the chosen transparent colour is ignored when the grid image is built. The picture stays opaque instead of letting the background colour through. Users who pick a JPEG as the background image and set a transparent colour should see that colour's pixels replaced by the grid's background colour, as they already are for 32-bit pictures.

Two places load the background image straight from the file. The handler that opens FTransChose passes it new Bitmap(txtBIFileName.Text), and GenerateBMP does new Bitmap(BIFileName) and then calls MakeTransparent(BiTransColor) when BITransColorSet is true. The bitmap keeps the file's pixel format. With a 24-bit source, Mono's PictureBox draws nothing, so the user has nothing to click on. Mono's MakeTransparent also leaves such a bitmap opaque, so the colour matrix and opacity have no transparent pixels to work on. The fix in both places is to load the file, copy it with new Bitmap(loaded), which gives a 32-bit ARGB bitmap, and dispose the loaded one so the file handle is released. I could convert or redraw through Graphics, but the copy constructor is the shortest route and leaves the rest of the drawing code as it is.

For a test, the picture helper has to write 24-bit files. It gets an optional PixelFormat parameter whose default is 32-bit ARGB, so existing callers do not change. The test should first confirm that the saved file really reads back as Format24bppRgb. Then it picks a colour at (35, 5) through pb_MouseDown in the dialog, with position 1, and applies. In the generated bitmap, that pixel should equal the grid's BackColor and the one next to it, (34, 5), should not, so the test proves the transparency is exact and is not just a blank image.